Sublimation power scaling on battle collision value params compounds with every hit. The scaled value is written back into the cloned collision data, and the getter runs again on each hit, so a later hit scales the already scaled number. With a rate of 1.5, a value of 10 becomes 15 and then 23. This happens for the buff values and also for the second value-param list. Each positive value should be scaled by the sublimation rate exactly once and then stay fixed. Without that, damage and buff strength creep upward over a multi-hit attack.

Right now each of the two loops reads `m_valueParam[1]`. If the value is positive, it multiplies it by `m_battleSeqCtrl.sublimationPowerManageRate` with `Mathf.CeilToInt` and writes the string back into the same `ValueParam` object. Because the getter is hit again on every hit and the object is the same clone, the stored number gets multiplied again each time. The cause is that nothing records whether a given param has already been scaled.

I could rebuild the values from the master data each time, or keep a separate scaled copy. Both mean reworking how the clone is produced. The smallest fix is to remember which `ValueParam` instances have been scaled. I'll add a `HashSet<MstBattleCollisionData.ValueParam>` field on this collision object and gate the scaling on `Add` returning true. `Add` does the membership check and the insert in one call, and the short-circuit `&&` means a non-positive value is never added, so a zero or negative entry stays untouched. Both loops share the one set, which works as long as their lists hold distinct instances. That is probably true, but I'll check. Set membership should rely on reference equality. I need to confirm `ValueParam` doesn't override `Equals` or `GetHashCode`, otherwise identical params could suppress each other. I also need to see whether this object is reused with fresh collision data. If so, the set should probably be cleared at that point.

The code comments should change to say that each param is scaled once, so 10 becomes 15 and stays 15. A test should read the getter several times with a 1.5 rate and assert the value stays 15. It should also check that non-positive values are never changed.